Setting a Vector4 value on a material can pass the native side uninitialized data. The native call reads a full matrix, but only the vector's bytes are written into a matrix-sized buffer. The remaining rows should be zero so shaders receive predictable values.

Right now SetValueVector4_private allocates a buffer the size of Matrix4 with Memory.System.Malloc. It then marshals only the Vector4 into the start of that buffer with Marshal.StructureToPtr and calls Material_SetValueMatrix4_private0. That native setter reads the whole matrix. The first row holds the vector, but everything past the vector's size is whatever Malloc returned, probably garbage, and it reaches the material as real data.

My fix is to build a Matrix4 whose M11 through M14 are the vector's X, Y, Z and W, and marshal that instead. That fills every byte of the buffer and leaves the other rows at their default of zero. I could zero the buffer first and keep marshalling the vector, but creating the matrix up front makes the layout explicit and does not depend on a separate memset. It does assume M11 through M14 form the first row in memory, which I should confirm against Matrix4's field order. A test should set a vector, read back the native matrix, and check that the first row matches the vector and every other element is zero.